Several doc comments on the cards give readers wrong facts. The time-stop note says exactly two cards add TimeStopEffect. The ammo note on the damage card says a Mathf.Max floor keeps the magazine at one or more rounds, so stacking copies can never reach zero. Comments elsewhere say a single card is the only source of its effect component. Anyone reasoning about stacking or removal from these notes goes wrong, so the comments should state only what the code actually does.

The class summary above the TimeStopEffect card says that two cards add TimeStopEffect, this one and GojoInfiniteVoid. It builds its stacking explanation on that pair. More than those two may add it, so "two" and "either" are too narrow. The mechanism itself still holds: RemoveCardEffect finds one component with GetComponent and destroys only that one. So I keep that part and the note that the 1.75s on the card face is display text. I only reword the opening to say several cards add it, these two among them.

The summary on the damage card claims a Mathf.Max floor keeps ammo at one or more, and that the floor guards every copy. The stat is instead added to the player's ammo, so the card takes one round off: 3 becomes 2. I drop the floor and the "never zero" promise and keep the verified facts. Damage goes times 3.00 for "+200%", projectile speed times 2.5 for "+150%", and two copies give 9x damage because the multipliers compound. Whether low ammo plus several copies can reach zero or below probably needs its own look. It isn't something a comment should assert either way.

The same kind of claim sits in another card file. Comments there say only one card adds TimeErasureEffect or BoogieWoogieEffect. I reduce those to the one-add, one-destroy fact, which holds whatever other cards do. No behaviour changes, so there is nothing new to test. A stacking test would be the way to settle the ammo question later.